If a load case name contains a comma, for example "恒载,自重", saving the general information once and then editing it again goes wrong. Later settings such as the quake Naf value are silently not stored. Saving after such a name should still store every section, and any save failure should be reported instead of being hidden.

In GetWorkNameData, when the name and short-name counts differ, there are more than 30, or a key is missing, the method returns true with an empty szWorkNameList. The caller then does not restore the default cases. A comma inside a case name probably breaks the split, so the counts no longer match and the read yields nothing. On the next SetGeneralInformSchemaData, SetWorkNameSchemaData runs first against that empty list. If it throws, which seems likely, the catch takes only ex.Message and shows nothing. Every later section, including the quake data, keeps its earlier stored values without any message.

I want the read to return false whenever no names come back. That lets the caller restore the default cases, and the write can then succeed. Fixing the separator handling itself would be a larger change to the stored format. I also want the catch to show a MessageBox, so a failure in one section is no longer silent, and the header comments need updating for both behaviours. The test saves a comma name, reads it back, sets Naf, saves again, resets Quake, and checks that reading returns 8.5.